The client wants to name every board type it reads from recorders using the shared board enum in ChannelSettings.NET. That enum only covers boards that have settings tables, so several recorder board types have no value, and the client's name lookup cannot refer to them.

The board enum in ChannelSettings.NET ends at eCPROHD4000. It holds only the capture and compression boards that have channel-settings tables. The client's GetBoardName and its board-to-name dictionary are being moved onto this enum, probably EnumLanlanexBoards. The daughtercard checks become eHIKx, eCPROHV4000 and eCPROHD4000, and the Zeus entries become the HICAP, XECAP and XED members. The dictionary still uses names such as eBOARD_INTEL_EZ_DVR_8, eBOARD_VGA_16, eBOARD_IPCAMERA_PLUGIN and eBOARD_ZEUS_X_DIGITAL, which the enum lacks, so the code will not build until they exist.

I could keep a separate client-side enum and map it onto this one, but that leaves two lists to keep in sync. Instead I append the missing members after eCPROHD4000, with a comment saying they have no settings tables. Adding at the end keeps the existing members' implicit values unchanged, which matters because settings code probably keys on them. The new members take the next values in order. I still need to check that those values match what the recorders send, if the client casts raw integers to this enum. Some names, such as NTSC and Edgeware, are unclear, but I keep them as the client expects. A test should confirm that the old members keep their values and that GetBoardName returns the expected string for each mapped board.